Under Mono, the Amazon search keyword box on the list window's search tab shrinks to zero width. It happens after switching from the shopping-list tab back to the search tab, and the box never returns, so users cannot see or type a keyword. The box should keep its designed width of 100.

In the designer code, bindingNavigatorAmazonSearchTextBoxItem is given a Size of 100×26. On .NET that is enough. Under Mono, though, when the item is hidden (for example while another tab is active) its hosted TextBox is laid out at width 0. When the item is shown again, nothing restores the width. The only thing describing the intended width is the designer Size, and Mono's layout discards it.

I'll pin the width on the hosted TextBox by setting its MinimumSize to the item's designed Width and a height of 0, so the height stays unconstrained. I'll do it right after the Size assignment, so the item's Width already holds the designed value. I'm not handling tab enter events to reset the size, because that would scatter layout fixes through the form's code. The comment will say it keeps the designed width because Mono collapses hidden fields. A test should open the form, call AmazonShoppingListTabPage_Enter and then AmazonSearchTabPage_Enter, and assert that keyword.TextBox.Width is 100 before a search runs.